When the unit's SQL CE database cannot be opened or read (an empty file, or the engine refusing to open it), the adapter does not fail cleanly. Building the adapter can throw while parsing an empty database version. Many upload and read jobs carry on after the open fails and break on a closed connection, which can hide the real cause. The adapter should always construct, keep a default version when none can be read, and make every request and upload end quietly. Send should return false, and LastError should keep the original reason for the failure.

Today the adapter ignores what the open and version helpers report. In the constructors, `m_cDatabaseVersion = new Version(ReadDatabaseVersion())` runs up to three times. When the database cannot be read, ReadDatabaseVersion comes back as an empty string and `new Version("")` throws. Only the first call sits inside a try/catch. The call in the path-based branch and the one just before `OpenDataloggerConnection()` have no guard around them, so the constructor probably throws for an empty or unreadable .sdf file. The caller then gets no adapter at all.

The job methods have the same flaw. `OpenParameterConnection()` and `OpenDataloggerConnection()` return a bool, but the methods that write splash screens and report headers, read and write editable parameters, and read the datalogger parameter set all drop it. They go on to build a `SqlCeCommand` on a connection that never opened and call `FillDataTable`. `WriteMeasurementSchemeTable` does not check an open at its start either. The likely outcome is a second exception whose message replaces the one the open recorded. That hides the real reason, such as a licence refusal, from anyone reading LastError.

For the version, I'll call ReadDatabaseVersion once per site and build a `Version` only when the result is non-empty. I'll take the string from `m_strDatabaseVersion` rather than calling the reader a second time. That depends on ReadDatabaseVersion storing its result in that field, which I still need to confirm. When nothing can be read, `m_cDatabaseVersion` keeps its default, which is what an unreadable database should report.

I could wrap each job in another try/catch instead, but any catch would record the wrong message. Checking the open's return value and leaving straight away is simpler and keeps the first error. The bool methods return false, so Send reports failure. The void readers just return. For "FILEREADINGS", `ReadAllSurveyReadings` runs only if the datalogger opened, and `CloseDatatloggerConnection()` is still called either way. I need to make sure that close does no harm on a connection that never opened. In `WriteMeasurementSchemeTable`, the early open check comes before any of the scheme data is read. I should also check whether it opens the connection again further down, and whether that is harmless.

Other request handlers in this file, such as FILEDIR, EP, PE, PROBEREAD and MEASSCHEMES, probably follow the same open-then-query pattern. Each of them needs a look so that every entry point stops at a failed open. I'll also check whether the DGSPROBELIBRARY upload path goes through one of the guarded methods or needs its own check.

Tests should place an empty Datalogger.sdf where the adapter looks and build the adapter for a device. They should check that construction succeeds and that it reports connected. Each request string should leave a non-empty LastError. Each upload command (SPLASHWRITE, HEADERSWRITE, EP, DGSPROBELIBRARY, MEASSCHEMES) should make Send return false while LastError still holds the original open failure, not a later exception. A second test should use the local-database constructor on an empty file and check that it constructs and keeps the same error through a FILEDIR request.